Formula classes report errors and notices through IRaiseMsg using a different MsgTypeEnum member in each file, e.g. a combined Err | Always cast, FyiWarn, irmSeriousErr, csMsgWarning, Debug. Severity is therefore inconsistent: the same "variable input quantity not supported" notice arrives as a warning, info or debug depending on the formula. Calculation exceptions should consistently raise an error, and that notice should consistently raise a status message.

In this formula, the catch block records the exception with VB6Helpers.SetError and raises FS-611 as the cast combination (MsgTypeEnum)(MsgTypeEnum.Err | MsgTypeEnum.Always). SetVariableInputQuantity raises the "does not support a variable input quantity" text as MsgTypeEnum.FyiWarn and returns false. The other formula files pick unrelated names for the same two situations, so consumers of IRaiseMsg cannot filter or rank them reliably. I'm standardising on mteError for caught calculation exceptions and mteStatus for the ignored input-quantity request. That notice isn't a fault, since the request is simply not applied and false tells the caller so. I'm not keeping the bitwise combination, because an OR'd, cast value may not match a single defined member.

Message text, the FS-611 code, PID formatting and the false return stay as they are. Only the type argument changes here. Other formulas also move their monitor codes to mcError, so this file's monitor-code assignment probably needs a look too. A test should force an exception and assert one mteError message containing "FS-611". A second should call SetVariableInputQuantity and assert one mteStatus message and a false return.